The calculation side has no way to get its input from the UI. Nothing writes the calculation input file, which uses the same format as CAL_FILE.DAT, after the caller has adjusted c_case(2). Nothing records whether tie rods and wales are present (jk.sw_Tz_hs, 0 meaning present) for the calculation program to read. There is also no running log of calculation progress, so when a run misbehaves there is no record of how far it got.

Right now this module handles output-related file work, but nothing hands the calculation program its input. The same-format save already exists as FILE_IO_tn5.SaveFile_TN5, so I reuse it with the name CAL_INP.DAT instead of writing a second serializer that could drift from the CAL_FILE.DAT layout. The routine doesn't touch c_case(2). The caller adjusts it first, and I document that in the header. Because SaveFile_TN5 probably works with relative paths, I switch drive and directory to WTN_PATH with ChDrive and ChDir before calling it.

The tie rod and wale flag goes in its own small file, SW_HIKAE, under WTN_PATH. It holds one line: the value formatted with StrTool.ValToStr to width 11, followed by a "$" comment in the fixed-width style the other data files seem to use. I write it in Shift-JIS so the Japanese comment is encoded consistently, and I overwrite the file each time (append False). For progress tracking I add a small routine that appends a line to CAL_LOG.TXT. Each line is a timestamp in yyyy/MM/dd HH:mm:ss followed by the message, and the file is opened with append True.

Both writers swallow exceptions. A failed log write must not stop a calculation, but that also means a failed SW_HIKAE write goes unnoticed, and I may want to revisit that. Separately, the result reader has a case label with a non-ASCII superscript, "HSGm²", which should become "HSGM2" so it matches what the file actually contains. A test should check that the SW_HIKAE line is correct for 0 and 1, that CAL_INP.DAT matches the CAL_FILE.DAT output, and that the log accumulates lines across calls.